When an A measurement is pointed at a position that already holds an A&B unit, the combo box correctly jumps to the first free position, but the configuration still records the refused position. What is saved then no longer matches what the screen shows. The stored value should be the free position the box moved to.

Two selection handlers already deal with an invalid position. They ask HasValidComboUnitPosition for the first valid one and call Meas.SetSelectedMeas to move the combo there. After that they fall through to the normal path: the isOnLoading check and the code that writes the selection into the printer settings. That path probably still works from the original, refused choice, so it overwrites what the re-selection stored. The fix is to return right after SetSelectedMeas in both handlers. Changing the selection probably raises the handler again with the valid index, and that second run stores the correct value. I prefer this to rewriting the later storing code to use pos, which would duplicate logic the handler already has. Both copies of the check, for the chan-based and the yChan-based handler, need the same early exit.

A test should build the conflict through the UI. It sets channel 1 measurement 1 to A+B and its A measurement to index 1, so that measurement 2 may take A&B too. It then gives measurement 2 an A&B unit and moves measurement 1's A measurement back to index 0, a position that now holds an A&B unit. It asserts that the combo shows index 1 and that m_UpdatePrinter.bMeasurementAMeas[0] holds 2, the free position rather than the refused one.